The Script plug-in no longer builds against the current plug-in interface. It still returns a Modified result and implements Name through iPlugIn. It should compile again, show up with the other scene plug-ins, and still tell the host to refresh the scene when its dialog closes.

Right now ExecutePlugIn assigns the scene to the form, blocks on ShowDialog, and always returns PlugInActionResult.Modified. Name implements BELSAZO.iPlugIn.Name. The other scene plug-ins are moving to the new vocabulary. ImportPBRT4 and ImportOBJ now return RefreshScene when they have changed the scene and None when they have not, and they implement Name through iPlugInScene. So Modified and the iPlugIn.Name binding are probably no longer what the host expects. Script has to follow the same pattern.

The script can change anything in the scene, and the dialog result doesn't say whether it did. So I keep the "always report a change" behaviour and map it to RefreshScene rather than trying to detect edits. I also update the comment to match. After that, Name just needs to implement iPlugInScene.Name. A test should check that ExecutePlugIn returns RefreshScene no matter how the dialog closes, and that the plug-in lists as "Script".